In the Share component, the public methods ShowShareUrlUI and ShowShareImageUI take a GameObject argument named only `obj`. Callers cannot tell from the signature what it is for. It is actually the object the share panel gets parented under, so the panel appears inside that object's canvas. The argument should be named for its role so callers pass the right object and the methods read clearly. Behaviour must stay exactly as it is: the same panel placement, scale, logging and button wiring.

Both ShowShareUrlUI and ShowShareImageUI load the Share prefab from Resources and instantiate it. They then set the instance's RectTransform parent to `obj.transform`, reset anchoredPosition3D and localScale, and wire up the child buttons. The comment beside the parenting line already explains that it keeps the panel in the caller's canvas. That makes `obj` the parent, but its name hides that. ShowShareImageUI also logs `obj.name` in its first Debug.Log.

I'm renaming the parameter to `parent` in both methods and updating every use inside them: the two parent assignments and the log line. The rename is purely local. C# callers that pass the argument by position are unaffected. Any caller that uses named arguments (`obj:`) would break, so I need to search the project for that pattern and fix what I find. I'm deliberately leaving the methods' behaviour alone. That includes the `transform.parent` assignment instead of SetParent with worldPositionStays, the z of 90 in anchoredPosition3D, and the Find-by-name lookups. Changing any of these goes beyond a naming clarification and deserves its own review.

Nothing else in the file depends on the parameter name. A check should confirm that the project still compiles. It should also confirm that calling either method with a canvas object still produces a panel parented under that object, at the same anchored position, with unit local scale. Finally, the log output should still include the parent's name.